Printing or previewing a sales or purchase order through the report viewer control is unreliable. Filling the order's print data can fail with an "Error attaching UDO data to report!" warning when values don't fit the column lengths declared in the typed dataset, so the document comes out with no rows. Callers that already have a report viewer on screen also can't have `PrintDocument` work with that viewer, because it always makes its own. The goal is for a purchase order preview to show its rows, and for callers to be able to pass in their own viewer and have it used.

Today `PrintDocument` always creates a fresh `ReportViewer` and sets its report path. For "SO" and "PO" it calls `AddSimpleUDODataSetToReportViewer` with a hard-coded `True`, and any other doctype renders the template with no data source. Inside the attach routine, the rows are filled straight into a standalone `dsDocumentUDOWithTerms.PrintDataTable`. A standalone typed table still enforces the schema's column constraints, such as maximum lengths. So when a document's data is longer than the designer declared, `Fill` throws, the catch shows the warning and returns False, and the report gets no rows.

The report only reads the rows, so I will create the whole `dsDocumentUDOWithTerms` with `EnforceConstraints` set to False. I will fill its `Print` table and bind that table under the same "dsDocumentUDOWithTerms_Print" name. Widening every column in the designer is the other route, but it is brittle and would break again the next time a field grows.

I will also add an optional `rvViewer` argument and use it when given, creating a viewer only when it is Nothing. That lets a visible viewer receive the data. For doctypes other than "SO" and "PO", the viewer then keeps whatever data the caller already gave it, or none, and I will update the comment to say so. The attach routine's third argument changes from a Boolean to the doctype string, so that routine's signature and every other caller of it still need a look. A caller that passes a viewer already holding a source with the same name could end up with two sources of that name, so that also deserves a check.

A test should open the simple preview for purchase order 5001. It should assert that exactly one data source, "dsDocumentUDOWithTerms_Print", is bound and that it holds the expected row count.